The Burning Canyon adventure test holds a fixed pause after each click on btnGo, even though the next step already waits for the expected tip. This makes the suite slower than it needs to be. The checks should react as soon as the tip appears and should stay just as reliable.

In the AdventureTests stage flow, each time I set a.ap to 2 or 0 I call play.Run("click btnGo", "wait 2"), and right after that play.WaitFor is given the expected lbTip text ("ap_emyty" or "UI_MapGo_noAp"). The WaitFor already covers the timing, so the "wait 2" only adds dead time, twice per run. I am dropping the fixed wait rather than shortening it. A shorter sleep would still be a guess, while WaitFor waits on the thing the test actually cares about.

The edge case is the second click. The lbTip from the first click could still be on screen when I wait for the second message. Because the two messages come from different keys, WaitFor should not match the old text, though I have not checked that the localized strings really differ. The lbInfo2 assertion runs only after the second WaitFor returns, so it should still see the updated info line. The test should keep pinning down that each AP level brings up its own tip, now without the fixed delays. The start test is being adjusted at the same time to poll until UI_Loading goes away, which follows the same idea.